On the newer ship, only the main gun actually shoots. The second weapon is switched on at fly-in but never sends a bullet. The wingmen likewise fire nothing, and on the older ship neither do the wingmen or the secondary weapon. Every gun the game turns on should fire bullets straight up at the main gun's rate, so that the player's full firepower exists and can be tested.

Today Aircraft.Update checks IsShootingMainWeapon against a single nextShotTime. When the interval has passed, it resets the timer and calls MainScene.Instance.Shoot from the ship's position with damage 1. IsShootingSecondWeapon is set but nothing reads it to fire. PlayerShoot has the same timer logic inlined with its PowerLevel. The wingman classes only record a flag, and the secondary-weapon class records nothing at all. Copying the timer block into every class would repeat it many times. Instead I pull the gate into a small GunTimer whose Fire takes the on flag, rate, damage and one or more positions. The older ship's wingman pair can then shoot from both side offsets at once.

The aircraft needs separate timers for the main and second weapons, because a shared timer would let only one of them shoot per interval. Both use fireRate and damage 1 from the ship's position, so two bullets leave x=0 together. PlayerShoot, Wingman, WingmanController and SecondaryWeaponController move onto the same helper. The older controllers gain their own fireRate, and SecondaryWeaponController also gains an IsShooting. A test should count bullets by x right after fly-in and expect "-0.8:1 0:2 0.8:1" on both ships. The extra firepower kills the boss sooner, so the level test that expected a lost life probably needs the player dodged back into the boss's bullets on purpose.